The code repeatedly calls ToString() on values that are already strings, mostly the Text of buttons, tab pages, tab controls, labels and text boxes. It also casts values to their own type. Nothing breaks, but the noise hides what the code actually does, and it invites readers to wonder whether a conversion is needed somewhere it is not. I want these redundant conversions gone across the project, including the camera tree building code, with behaviour left exactly as it is today.

In the camera tree code, btTeacherCamera.Text, tabVideoScreen.Controls[i].Text and tabVideoScreen.Text are all Control.Text, which is already a string. Calling ToString() on them only returns the same string. The same holds for root.Name, a string property on TreeNode. The extra calls appear when naming the root nodes, in the name comparison that finds the teacher root, in the two node.Text concatenations inside the Invoke callback, and in the Split('|') that produces the nine-screen page names. Dropping them changes nothing the user sees.

I need to check one edge case. string.ToString() returns the instance itself, so if Text were ever null, the current code would throw at the ToString() call. After the cleanup it would not. The comparison, the concatenation and the Name assignment handle null without error, while Split would still throw. A WinForms control's Text getter probably never returns null, so I don't expect any practical difference. I am leaving cvts[0].ToString() and similar calls on string array elements alone for now. I also won't touch the identical if/else branches on prop.ScreenNo, because that is outside the scope of this cleanup.

The same pattern exists in other files: wnds.listLabel Text passed to int.Parse, text box Text passed to float.TryParse or WritePrivateProfileString, radio button Text, and self-casts such as (int)bt.TabIndex. I'll sweep those too. One spot needs more care: int.Parse(this.DiaoDing_UnitName.ToString()) in a switch can become a direct switch on DiaoDing_UnitName, but only if that field is an int, so I have to confirm its type first. The same goes for Save_Scale_lenght before dropping its (int) cast. A test should pin down that the tree root names, node texts and page names come out identical for the same tab and button text.